The report data-access code declares several throwaway local variables that hold a value for one line and are then copied on. Examples are the re-encoded strings for KDKUNDNA and ARTICLE, and a spare DataSet in the query method. They add noise without adding meaning. I want them gone and the code tightened, with report output and behaviour left exactly as they are.

In the row loop, each text column (KDKUNDNA, then ARTICLE) is read, trimmed, and turned into bytes with ISO-8859-1. Those bytes are decoded as gb2312 into a local string, s or s1, and that string is written back to dr[strDATA]. The query method creates a DataSet setX and then reassigns it to the result of GetRawData(dwUI). It then merges setX into setResult and never uses it again. These temporaries carry nothing. Assigning the decoded string directly and passing GetRawData's result straight into Merge does the same work. It also drops an extra DataSet allocation that was overwritten at once anyway. The button handlers in the window code have the same pattern, a printType local passed straight to GenerateReport, so I will inline those too.

I am deliberately keeping the separate bytes and bytes1 arrays and the strDATA reassignment. Folding the whole re-encode into a helper would be a bigger refactor than this cleanup needs. The encoding calls, their order and the trimming stay unchanged, so the converted text should be byte-for-byte identical. A check should compare the KDKUNDNA and ARTICLE values, including Chinese customer names, and the merged table contents before and after.